When the machine has no serial port, starting the form should show an empty port list. Today it can fail at startup instead of clearing the port name. An empty port list is an ordinary case, so the start must handle it cleanly.

When the port list is refreshed, the code reads cbComList.DataSource into OldComList. It then clears the combo box text if the list is empty. The condition tests OldComList.Length == 0 before OldComList == null. If DataSource comes back null, which probably happens when no port exists, the Length access throws before the null test is ever reached. Swapping the two operands lets the short-circuit catch null first. The empty-array case still clears the text. This is simpler than adding a separate guard, and it keeps the existing comment true.

The start test needs a run with no serial port. I'll remove \Device\Serial0 from HARDWARE\DEVICEMAP\SERIALCOMM under LocalMachine. Then I open the form and check that the text of cbComList is "". The value has to be restored in a finally block so a failed assertion doesn't leave the machine without its port. This needs write access to that key.